The turn and mirror code for a panel swaps many paired values: edge data on opposite sides (deb, rf_nad, deb_nad, pz), the nadmera allowances, the start and end of grooves and cuts, and the closed-end flags. Some of these swaps use Utils2.Swap with both operands passed by ref. Others go through an extension call on the first value. The extension form makes it hard to see whether both sides are actually written. Every one of these swaps should exchange both values in one explicit, consistent form, so a half turn or mirror never leaves one side stale.

The half-turn branch exchanges opposite edges L with D and S with Z, and diagonal corners. The two mirror routines exchange only L with D, then swap Corner1 with Corner2 and Corner3 with Corner4. The groove and cut mirroring reflects xs and xe against dol, then swaps start and end (xs/xe, ys/ye, xsT/xeT, ysT/yeT, ClosedStart/ClosedEnd) so the element keeps running in increasing X. In the half turn and both mirror routines, obd and mat already go through Utils2.Swap(ref a, ref b). Everything else is written as a.Swap(ref b), an extension call on the receiver.

That mix is the problem. With an extension method the receiver is passed by value unless it is declared as a by-ref receiver, and nothing at the call site shows which one applies. If the receiver is a plain copy, the call writes only the ref argument, so after a mirror both sides would hold the same value. I need to check how the extension is declared. Either way the call site reads as a one-sided operation on a member, not an exchange of two storage locations. A method that takes both operands by ref states the intent directly and cannot quietly drop one side. It is also the form already trusted for obd and mat in these same blocks. I'm not fixing the extension in place by making its receiver by-ref, because that keeps two spellings for one operation. Nearby code is also moving the same way. IsEqual is becoming Compare.IsEqual(a, b), and RadiusToHeight now gets its last argument explicitly, so one explicit static form fits the direction of the project.

The rewrite is mechanical: a.Swap(ref b) becomes Utils2.Swap(ref a, ref b) with the operands in the same order. I keep the pairing exactly as it is. In the half turn, rl goes with rd and rs with rz for deb, rf_nad, deb_nad and pz, and nadmera, kor_nadmera, mont_nadmera and auto_nadmera pair L with D and S with Z. The first mirror swaps nadmera, auto_nadmera and mont_nadmera. The second mirror swaps only auto_nadmera and mont_nadmera. That difference is existing behaviour and I leave it alone. The corner shuffles use explicit temporaries and stay untouched.

The operands have different types. ClosedStart and ClosedEnd are flags, coordinates are probably doubles, and the nadmera fields may be another type again. Utils2.Swap has to accept all of them, so it is probably generic, and I need to confirm that before relying on it. Passing rob.rl.deb by ref also requires rl and rd to be fields, or members of a reference type, and not property-returned structs. The existing obd and mat calls compile through the same path, so that should hold.

Other callers of the extension swap elsewhere in the project need the same treatment, especially if the extension is to be retired. I'll search for remaining .Swap(ref uses before deciding whether it can go.

A test should pin down that after a half turn, rl.deb holds the old rd.deb and rd.deb holds the old rl.deb, and the same for rs/rz and for each nadmera pair. After a mirror, L and D are exchanged and S and Z are left as they were. Mirroring a groove should reflect its X against dol and swap its ends and closed flags. Applying the mirror twice should return every swapped field to its starting value, and that is the check most likely to catch a one-sided swap.